The diagnostics panel sets the height of its info, extensions and modules text boxes through a method whose name, __n5d849526bf14308face809aa, is unreadable. Anyone reading or changing the layout cannot tell what these calls do. The calls should read plainly as setting an item's height, the same way the other panels that share this call read.

In DiagnosticsPanel, infoText, extensionsText and modulesText each get the opaque __n5d849526bf14308face809aa(150) call beside SetFlag(true) and SetVisible3(true). Only the value tells me it is probably a height, which matches the other panels. The same name is used in SplashScreen and ProgressPanel, and on SeparatorLine it is the Height setter. So I am renaming a shared member, not fixing one file, and every call site has to move together or the build fails. For the item types used by the panels I am choosing SetItemHeight. On SeparatorLine the same method becomes SetControlHeight, because that class already exposes SetHeight through IPersistable.

Behaviour has to stay exactly as it is. The value stays at 150 for all three boxes, and the call order stays the same. That order matters: the nearby comments say the modules header is added before modulesText, and the frame is handed over only after every item is in. A test should check that each text box ends up with height 150 and that the order of items in settingsFrame does not change.